The time bar control's layout code is hard to follow because its locals have meaningless names. The value kept while the tick width is recalculated is called `temp`. The two tick times and their second counts in the single-second width calculation are called `data1`, `data2`, `b` and `s`. Readers have to trace each use to learn what these hold. The names should say what each value is, so the offset scaling and the pixels-per-second math read plainly. Behaviour must stay exactly as it is.

In the update routine, `temp` holds `_itemWidth` from before it is recomputed as `TimeBarWidth / _speCount`. The committed offset is then scaled by new over old width and wrapped to one bar width. The comment there already explains that `temp` is 0 on the first call, so the result is NaN and the next line resets it. Renaming `temp` to `previousItemWidth` makes that comment and the formula say the same thing. In `SetSingleSecondWidth`, the first two entries of `_speBlockList` supply times. When the second is later, their second counts from `GetTotalSecond` are subtracted and `_itemWidth` is divided by the gap. I'm naming these `firstTickTime`, `secondTickTime`, `firstTickSecond` and `secondTickSecond`.

I'm keeping this to renames. I'm not touching the NaN handling or adding a guard for a list with fewer than two blocks, because that would change behaviour, and the goal is readability alone. Every name is local, so nothing outside these methods is affected. The watermark helper is getting the same kind of cleanup in the same pass. No new test is needed, since the arithmetic is identical. Existing behaviour worth keeping covered is that a width change from 1000 to 500 turns an offset of 60 into 30, and that the first update leaves the offset at 0.